The query list shows fixed extra rows (such as "all") ahead of the stored queries. Inserting, finding and clearing items should respect that: inserts land at the right place among the stored queries, a missing item reports -1, and clearing keeps the extra rows.

The query list goes through ObservableCollectionWrapper_ExtraData, which puts its extra rows before the items of the source ObservableCollection. I still need to check how Insert, IndexOf, Clear and the CollectionChanged forwarding handle the offset. Positions the wrapper accepts count the extra rows, while the source does not. So with one extra row, inserting "c" at wrapper index 2 should place it between "a" and "b", giving "all", "a", "c", "b". The edit should raise exactly one CollectionChanged event on the wrapper, not one from the source plus one of its own.

Clear should empty only the source and leave "all" in place. IndexOf for an absent item should return -1, not a value shifted by the number of extra rows. I'll pin all of this in one Fact in Tests.DBHandler, which needs the ObjectModel using for ObservableCollection and the Linq using for ToList. I'll pair the event count with IndexOf in one Assert.Equal over an object array, as the nearby tests do. If the test fails, I fix the wrapper's index mapping.